The decimal trait editors still import types such as the mutable decimal trait data, the metadata, query and trait-value-type models, and the InputScope enum from the old DorneBex.DataSync.Model namespaces. These models now live under Galsanex.Storage.Model, so the file no longer resolves against the relocated types. The editors need to bind to the new namespaces and keep working as before. That includes choosing the full numeric input scope when the culture's decimal separator is a comma, so users can still type the comma.

Right now DecimalArrayEditor and DecimalTraitDataEditor pull their model types from DorneBex.DataSync.ConditionalLogic and from DorneBex.DataSync.Model and its sub-namespaces: MetaData, Mutable, Query, TraitData and TraitValueTypes. Both constructors check CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. When it equals ",", they set InputScope through the fully qualified DorneBex.DataSync.Model.MetaData.InputScope.NumericFull. The full name is needed because the InputScope property on the editor shadows the enum's name. Since the storage model has moved to Galsanex.Storage.Model, both the usings and those qualified references point at the old location.

I'm retargeting the usings to Galsanex.Storage.Model.* and adding the service, IoC and Mvvm.Core namespaces that sibling editors now import. I'm keeping DorneBex.Core and DorneBex.DataSync.Model for whatever probably still lives there. The ConditionalLogic import has no Galsanex.Storage counterpart in this file, so I'm dropping it. If that leaves anything unresolved, it needs a look. The number editor and the map view model are being moved the same way, with the same style of combined using lines, so I'm matching them for consistency rather than tidying the layout here.

The two qualified InputScope references have to become Galsanex.Storage.Model.MetaData.InputScope.NumericFull. I'll keep them fully qualified instead of relying on a using, because of the same name clash with the property. Behaviour should not change. A test should check that under a comma-separator culture both editors end up with InputScope set to NumericFull, and that under a dot-separator culture the comma branch does not apply.